An idle loop played inside, such as a fire burning behind a wall while the player stands on indoor ground, should sound both muffled and reverberant. Today the loop only ever gets a low-pass filter. The code already detects that it is inside, but no echo is ever heard. Inside loops should gain a reverb while indoors and lose it again once they are no longer inside, just as the muffling comes and goes with the wall.

In LoopingAudioObject, the branch for `isInside` only sets `hasReverb = true`. Nothing attaches an `AudioReverbFilter`, so the flag has no audible effect. The low-pass handling after the wall raycast does add and remove its filter. The fix is to add an `AudioReverbFilter` in the same place the flag is set, and only if one is not already present, so repeated updates don't stack filters. I also need to check that the existing teardown path, where `hasReverb` goes false, really destroys the reverb component. The test expects it gone once the ground is removed, so if no such removal exists I have to add it beside the low-pass cleanup.

The HUD test for loops should pin this down. After the fire loop starts behind the wall, I place a ground object at the source's position. It gets a layer, a wide flat `BoxCollider` and a `Ground` component, since that is probably what the inside check looks for. After a short run, both the low-pass and the reverb filter must be on the fire's audio object. Then I destroy the wall and the floor together, run again, and assert that both filters are gone and `volumeItem` is back at 1. The doc comment should say that loops over inside ground echo until the ground goes.